When a user sends feedback, the report scrubs the same trimmed text twice, once for the comment body and once for the summary line. It should scrub the text once and use that result for both, so the work is not repeated on long messages.

Right now `Feedback` trims the incoming text and then calls `Scrub` on it twice. The first call's result goes through `Tail` with `MaxCommentChars` to become the comment body. The second call's result goes through `FirstLine` to become the summary passed to `Create`. Both calls get the same input, so probably both return the same string. The second call is only repeated work, and it grows with the length of the message. It also leaves a chance that the summary and body could one day be scrubbed differently without anyone noticing.

I plan to scrub once into a local and feed that local to both `Tail` and `FirstLine`. This assumes `Scrub` is deterministic and has no side effects, which I should confirm before relying on it. Nothing else changes: the topic mapping, the comment assignment and the contact handling stay as they are.

A test should check that the report's summary is the first line of the scrubbed text. It should also check that the comment is the tail of that same scrubbed text, including input longer than `MaxCommentChars`.